Tests driving the game through the host can only tap or long-press an item by its number in the screen listing. That is awkward for play-style tests that choose a tile or button by name or by picture and hold the object itself. Background work such as loading or saving also gets no real time between frames. Tests should be able to tap and hold a given object directly, and stepping frames should let background work make progress.

Right now Tap(int) and Hold(int) look up an Item with Find(number) and pass it to Press(Item, frames). Press only uses item.Object.transform.position to get a screen point, and then holds the pointer there for the given number of frames: 2 for a tap, 1.2 seconds' worth of FrameTime for a hold. A player helper that picks a free pair of tiles or a button by its name already has the GameObject, so going back to a number means listing the screen again for no reason. I'll make Press take a GameObject and add public Tap(GameObject) and Hold(GameObject). The numbered versions then just call these with Find(number).Object, so they keep working as before.

Frame() calls Engine.RunFrame with simulated time only. Work done on other threads gets almost no wall-clock time, so a WaitFor loop can spin through its simulated timeout before that work finishes. Sleeping one millisecond per frame gives it a slice of real time and keeps the cost small. A test should tap a tile through its object and see it selected, and should also wait for the puzzle to load without timing out.